The source tree resolver cannot link C++ prototypes to their out-of-line definitions. Given a member prototype such as `void Shape::draw(int)` declared inside a class, or a free function `log()` declared at file scope, `FindRealization` always returns null. There is also no way to go from a definition back to its prototype. Navigation features such as "go to definition" and "go to declaration" therefore fail for ordinary C++ code. A prototype should resolve to the matching root-level definition. That match has to respect the parameter signature and the class qualifier. A definition should resolve back to its prototypes.

Right now `FindRealization` checks for a null prototype and then returns null in every case, so no prototype ever finds its body. In C++ the bodies of member functions usually sit at the root of a file with a qualifier such as `Shape::draw`, and free functions are declared in one place and defined in another. So the resolver needs to search the project's files, not just the prototype's parent.

My plan is to get the prototype's project and narrow the disk files by the prototype's name with `FilterDiskFiles`. From the root children of those files I collect candidate members, using the prototype's signature part. Then I keep only methods. When the prototype has a parent type, the method's `NameQualifier` must name that type. `FindMatchingMember` does the final signature match. For the reverse direction I add `FindPrototypes`. It looks in the member's own namespace first, then in the namespaces around it, then at the root of the project's files, and stops at the first level that gives a result. I am reusing the existing per-scope prototype helpers for this instead of writing a new walk. Without a project, `FindRealization` keeps returning null, which the existing names test already expects.

The C++ test needs cases that could fool a weak matcher. For `Shape::draw(int)` the file should also hold a `Widget::draw(int)`, which has the same name and signature but the wrong qualifier. It should also hold a `Shape::draw(double)`, which has the right qualifier but the wrong parameter. Both must lose to the real `Shape::draw(int)` body. A free `log()` must resolve to its unqualified body, since its prototype has no parent type. `FindPrototypes(logBody)` must return exactly the `log` prototype. I add a `shape.cpp` to the existing include/using test project and document it in the summary comment.